Once a sale delivery has been fully invoiced, nothing checks what the app then shows for it. It should appear as Invoiced in the Sale Deliveries list, and opening it should no longer offer "Create Sale Invoice". Otherwise a user could bill the same goods twice, or be left unsure whether the delivery still needs invoicing. The end-to-end sales flow should confirm this.

The sales flow test currently creates an invoice from the delivery. It waits until the invoice page closes and then checks that Sale Invoices lists an Approved invoice with NetAmount 80. After that it goes straight on to the order. It never looks at the delivery again, so its status and its form toolbar after invoicing are untested. The purchase side is getting the same check for receipts and "Create Purchase Invoice", so I am mirroring that here. Then both flows hold the same expectation.

I reopen Sale Deliveries. I use RunUntil to wait until there is exactly one delivery and its status is SaleDeliveryStatus.Invoiced, because the list may refresh asynchronously. Books.Shows confirms the row actually displays "Invoiced". Then I tap the row and wait for SaleDeliveryFormView. I wait until the form has loaded an Invoiced delivery and IsBusy is false, and only then assert that no toolbar item reads "Create Sale Invoice". Checking before IsBusy clears could pass too early, while the toolbar is still empty. The purchase test also posts directly to the server and expects BadRequest. Whether the sale endpoint rejects a second invoice the same way still needs a look before I add that assertion here. I reuse the existing deliveries, deliveryPage and delivery variables.